In the XML Transmitter options window, clicking Save does not behave as it should. The "Save changes?" question never appears, so choices are not actually confirmed and the options are probably never written. If saving fails, the user gets no message. In the same way, picking an editor file that does not exist fails silently. The default folder paths ("XML\", "Log\") and the "notepad.exe" editor are also not reliably filled in when the fields are blank. Save should ask first, save on Yes, and report any failure. Wrong picks should be reported, and blank path fields should get their defaults.

In `btnSave_Click` the code creates a `msgboxLORVATRO` with YesNo buttons and then reads `msg.DialogResult`, but it never shows the box. The result is whatever the form holds by default, probably None, so the Yes branch never runs. The user never sees the question, `SaveConfig` is probably never called, and the window simply closes. The error box in the Catch and the "Wrong load file name." box in the editor browse handler are also built and thrown away, so failures pass without a word. The fix is to call `ShowDialog()`. For the question, I compare its return value against `DialogResult.Yes`. For the two error boxes, I call it right after construction. `Me.Close()` still runs after the If block, so the window closes whatever the answer is or whether the save failed, and I'm keeping that.

In the Load handler the blank-field defaults check and set `.Text` on `savetxtHttp`, `savetxtXML`, `savetxtLog` and `saveTxtXMLeditor`. These controls are probably file or folder picker controls, and the path they hold and save lives in `FileName`, not `Text`. The code does not show this directly; the comment only says empty folder fields fall back to relative defaults. So a blank `FileName` is probably never detected and the default never reaches the value that gets stored. I'll switch those four checks and assignments to `FileName`. The browse handler still assigns `saveTxtXMLeditor.Text`. I need to check whether that also needs to be `FileName`, but it is outside this fix.

The form refers to `SharedVariables.ApplicationName`. Other files in this effort import `MAIN.VAR.SharedVariables` or alias it, which suggests the qualified name does not resolve cleanly through the `MAIN.VAR` import alone. I'll add `Imports SharedVariables = MAIN.VAR.SharedVariables` so the existing references bind without touching each call site.

Tests should cover several cases. Clicking Save shows the question. Yes calls `SaveConfig` and No does not, and the window closes in both cases. An exception in `SaveConfig` shows the error text. A nonexistent file in the editor browse shows the warning and leaves the field alone. Blank path fields come up as "XML\", "XML\", "Log\" and "notepad.exe" after load. The timeout handling stays as it is: blank, "0" or non-numeric text still ends up as 10.